The enemy-hit tests only check how armour and shield reduce a single hit on a hero. Nothing covers the hero's five hit slots, serial1 to serial5. Those slots should mean that no enemy hit lands while all five are held. They should free themselves after some frames. Once a hitbox has landed, the same hitbox should not damage the hero again while its slot is still held. A regression in any of this would either let one swing deal damage many times or make a hero immune for good. I want a test that pins down this behaviour.

The existing theory EnemyHit_ArmourAndShield does everything in one body. It runs J04_WaveBattleCycle.Round(), places a sword goblin from Scenes.goblinSWTemplate, and builds a squire hero with a box and a PlayerControl. It sets hp to 100, hpREG to 0, and sets arm and shield_baff. It deals with the shield meter, which takes a point off the shield every 41 frames, then activates the enemy and advances a frame. Then it switches the goblin's melescriptE hitbox on over the hero and checks hp and shield_baff. The hit works out to 19: the damage's 10, plus the goblin's 5, plus 8 / 2.

I want a second test that uses the same duel but does something different with the slots. Copying the setup would give two long bodies that drift apart. So I'll split the body into two static helpers. Duel(arm, shield, out hpc) does everything up to the first frame after activation and returns the hitbox. The hero's PlayerControl comes back through an out parameter, because the test needs both objects. Swing(hit, hpc) stands in for the swing clip and triggers one hit. The theory then becomes Duel followed by Swing, with its five InlineData rows and its assertions unchanged.

Swing has to work when called more than once. If the hitbox is already active, calling SetActive(true) again probably doesn't re-run its enable logic. So Swing first sets it inactive, then active, moves it to hpc.transform.position, and advances one frame. Using hpc's transform instead of the local hero variable also removes Swing's need to know about the hero GameObject.

The new Fact fills all five slots with distinct serials 1 to 5 before the first swing, and asserts hp stays at 100. Then it turns the hitbox off and runs 60 frames. After that it expects serial1 to be back at -1, since -1 is probably the empty-slot marker. I'm taking the freeing interval from the slot code, and 60 frames should cover it, but I need to check that against the actual timer. Then a swing should bring hp to 81, with no armour and no shield. A second swing straight away should leave it at 81, because the hitbox's serial now holds a slot.

A few edge cases need care. The second Swing toggles the hitbox off and on within the same flow. If the enable path gives the hitbox a new serial, the "not again" assertion would fail for the wrong reason. So I need to check that melescriptE keeps its serial across re-enabling. Another concern is the shield meter during the 60 frames: with shield 0 it shouldn't matter, but regeneration must stay off, and hpREG = 0 covers that. The enemy's own AI could also swing during those frames and change hp. Its hp is set high so it survives, but I should watch whether it attacks on its own. The hitbox staying inactive for the wait should keep damage coming only from my explicit swings.

Together the tests should pin down five things. A full set of slots blocks a hit entirely. Slots clear back to -1 with time. A freed slot lets the hitbox land its full 19. A hitbox that already holds a slot can't land twice. The original armour and shield cases keep their exact hp and shield values through the refactor.